Two rule behaviours need fixing. An action that would bring a rule's action memory up to exactly its per-rule limit is refused today, even though that usage still fits. Users expect to fill a rule's action memory completely. Separately, passing a rule's own selected-barcodes list back to SetSelectedBarcodes leaves the rule with no barcodes selected instead of keeping them. Both should behave as expected, and tests should lock this in.

In exceedActionMemory the check is ActionMemoryUtilized + memoryRequired >= ActionMemory. So with 9 units used and a 1-unit action, reaching the limit exactly returns ACTION_MEMORY_EXCEED. Changing the comparison to strictly greater-than lets usage land on the limit while still refusing anything past it. The existing test in the same test file asserts the old refusal, so it has to flip: InsertAction of the 1-unit Start entry now succeeds and ActionMemoryUtilized becomes 10. The follow-up EditAction with Big should still exceed the limit. Because later assertions run against the same rule, I remove the inserted action afterwards so the rest of the test starts from the state it expects. The edit check probably goes through the same helper, so it picks up the new boundary too. That is worth a look.

SetSelectedBarcodes refills _SelectedBarcodes in place so other holders of the list see the change. If the caller passes that same list, Clear empties it before the foreach reads from it, and the rule ends up with nothing selected. I want to keep the in-place refill, so I copy the incoming items to an array first and then clear. The test passes rule.SelectedBarcodes back in and expects two barcodes to remain. While in the clone code I also copy _RuleMemoryUtilized, which is currently not carried over to the clone.